In the prize catalog, "Limpiar Filtros" unticks the Top 10 checkbox on screen, but the catalog keeps filtering to the top ten. When the filter is opened again, Top 10 should be unticked, and the clear should actually drop the top-ten restriction so the displayed state and the applied filter agree.

The clean-filter handler in the prize catalog view model resets Order, MinPrice and MaxPrice. It sets OutstadingPrize and TopTen to false and nulls the shared PrizesViewModel.StaticFilter fields: MinPoints, MaxPoints and Outstading. It never touches StaticFilter.TopTen. The existing comment even says TopTen is left unchanged. So after a clean, the static filter still carries the top-ten flag, and the catalog results and the reopened filter can disagree with the false checkbox. The fix is to null StaticFilter.TopTen next to Outstading, because that shared static is probably what the filter page reads back from, and to correct the comment. Setting only the view-model property is already being done and is clearly not enough.

The test ticks Top 10, applies, reopens the filter, and taps "Limpiar Filtros". It asserts the app lands back on MainPage and that a freshly opened filter shows Top 10 unticked. That ties the reset to what the next filter instance sees, not to the instance that was cleared.